Properties marked [NotifyProperty] on DetailPropertyModel, and on the other observable models and controls, are plain auto-properties. Setting Indicator or Value therefore raises no change notification, so bound views never update. Each marked property should raise notifications when it changes, without hand-written backing code.

Today DetailPropertyModel declares Indicator and Value as ordinary auto-properties carrying [NotifyProperty]. Nothing turns that attribute into a property-changed call, so a write to Value just stores the object and bindings stay stale. The plan is to let a generator supply the implementations, probably a source generator keyed on the attribute. For that, each annotated property becomes a partial property declaration and its containing class becomes partial. I keep the existing accessibility and accessor shapes. That covers private and protected setters elsewhere, and virtual on TabItemModel.Content, which the generated part has to honour. Writing backing fields and setters by hand in every class would also work, but it is repetitive across many models and controls.

Header, IsLoading, Descriptor and Parent stay unannotated and unchanged. Every class with a [NotifyProperty] member, including QRCodeModel, InteractiveModel and the controls, needs the same treatment, or its marked properties will still raise no change notification. A test should set Value and Indicator and assert a single change notification naming each property. It should also assert that nothing fires when an unannotated property changes.